The dialog that turns open project requests into a course is hard to read and maintain. Several names are misspelled or meaningless, such as the appointment list, the team-leader variable, the generic creation button and its handler, and throwaway locals like "test", "fb", "x" and "tmp". There are also duplicate queries, an unused local, a redundant condition and a non-short-circuit "&". I want the dialog cleaned up so the names say what they hold and the dead code is gone. Behaviour must not change: opening, leader checking, validation, numbering and commit all work as they do today.

The dialog's constructor reads every unresolved ProjectsAppointment into a list, builds one tblKursTimelineMainEntry, and adds a timeline per request. The create handler validates the entries, marks the requests as resolved, closes the project and commits. The logic is fine. The problem is readability. The list field is spelled ListOfAppoinments. The team-leader query result is selectedTeamlesiter. The "found" flag is existntlTN. The button and its handler still carry the designer default simpleButton1 and simpleButton1_Click. Locals like ColumnIndex hold a row handle. strOrtskennungspartnummerHoch is an int with a string prefix. fb, x, tmp, test and ostrIDStudent give no hint of their role.

I want to rename all of these to names that state their purpose. I'll keep the German domain words where they match the data model, because mixing terminology would hurt more than it helps. The appointment list becomes correctly spelled. The timeline's focused row handle is named for what it is. The grid row in the checkbox handler becomes leader and the new tblNMKurseTeilnehmer becomes booking. The candidate course number in the probing loop becomes candidate. The dictionary key used for deletion becomes bookingKey. Renaming the button and handler to btnCreateCourse and btnCreateCourse_Click also means updating the designer file: the field, the Controls.Add, the Name property, the Click wiring and the layout item's Control.

Next comes the dead code. The constructor queries the "included in every course" membership twice against the same unit of work. The second query only overwrites the variable with the same result, so I drop it and declare the variable at its first assignment. The create handler has the same declare-then-assign pattern, which I collapse. The checkbox loop declares Guid kursID and never uses it. FirmenStandortSuchen stores the standort details in xpQ2 only to return it, so I return the value directly.

Two small expression fixes. The team-leader validation tests Count() == 0 || Any() == false, and both sides mean the same thing, so I keep a single Count() == 0 check. The collision check uses & between booked.Count > 0 and the property comparison. With bool operands that gives the same result but always reads the property. Switching to && only skips a property read when nothing is booked, so the outcome is the same. I'm leaving the known quirks alone: the empty StartsWith prefix, and the uncommitted numbers that a separate unit of work cannot see. Their comments already document them, and changing them is not a cleanup.

Reflection is the main edge case. The tests raise the handler by its string name through TestStore.Raise, so the rename breaks them silently at runtime, not at compile time. The test helper's string has to become "btnCreateCourse_Click". Tests probably also read dtKursleiterDetails by field name. That field keeps its name, but it's worth grepping for any other reflective lookups of renamed members. ListOfAppointments is private, but I still need to check that nothing reaches it reflectively.

The existing tests should pin the behaviour down unchanged. Opening a dialog creates one course with a date per open request, plus the customer and their location. Creating without a leader or room shows the validation messages and does not commit. A successful create marks the requests "gebucht" and closes the project. Checking and unchecking a leader adds and removes the booking. If all of these pass with only the handler name updated, the cleanup is behaviour-neutral.